When a character faces left, attack hitboxes anchored to the body pivot appear on the wrong side or at the wrong distance from the body. Facing right they look correct. Left-facing attacks should mirror the right-facing placement exactly, so hits connect where the animation shows them.

In the BODY case of the pivot switch, the local position is built as (char_collider.BodyOffset.x + offset.x) and the whole sum is then multiplied by machine.transform.right.x. The existing comments in the character collider code say BodyOffset is already mirrored for facing, so for a left-facing character its x gets flipped a second time and lands back on the right side of the body. Only the attack's own offset.x still needs mirroring. I will add BodyOffset.x as it is and multiply only offset.x by right.x. The y component stays BodyOffset.y + offset.y. Facing right, right.x is 1, so nothing changes in that direction.

getBodyPivot in the character collider code had the same double mirroring, and it will be changed to use the raw bodyCollider.offset and mirror it once. The other pivot cases in this switch probably deserve a check for the same mistake. A test should place a character with a nonzero body offset facing right, record the hitbox world x relative to the root, flip the character, and check that the x value is negated.